The headless host registers prefabs for the boot, menu and world-map flows, but has nothing for the dungeon map's tiles or for the paths drawn between them. When the dungeon map is built, TileEngineHelper asks for a tile picture for each tile set, and the map asks for a path prefab for each exploration style. Those loads find nothing, so the dungeon map cannot be built or exercised under the host. Every tile set and path style the game loads should resolve to a usable object whose structure matches what the map code expects to find on it.

Right now Program registers prefabs one path at a time with EngineHost.RegisterPrefab, using small builders made from Make, plus a few scenes. Nothing covers "Prefabs/Dungeons/<set>/_TILES/Tile0.prefab" or "Prefabs/Dungeons/_Exploration/TilePath<set>.prefab", so any dungeon-map code that instantiates them has nothing to work with. The tile sets that TileEngineHelper loads are Crypt, Fort, Cave, Dragate and Marsh. The path styles are Cave, Crypt, Fort and Ruins. The two lists differ, so I keep them as two separate arrays and loop over each, not one shared list. Writing out nine near-identical registrations one by one would only hide that difference.

The structures of all the sets within each kind match, so one builder per kind is enough. The tile is a root named "Tile0" with SpriteRenderer children "Variant0", "Variant1" and "Light", plus a TioTileImage component that I add after the children exist. That order matters if the component looks up its children when it starts. The path is a root carrying an Animator, with SpriteRenderer children "Picture", "Horizontal", "Vertical" and "VerticalEnd". As with the other builders, I pass component type names as strings to Make. I still need to check that the child names and the component list match what the consuming code actually looks up. If a lookup by name misses, it probably fails quietly with a null rather than a clear error.

No other file needs to change for the registrations themselves, assuming TioTileImage already exists. A test should load every registered tile and path path for each set and check that an object comes back. It should also check the exact child names, that each child has a SpriteRenderer, that the tile root has TioTileImage and the path root has an Animator, and that set names missing from a list, such as Ruins for tiles or Dragate for paths, are still not registered.